A cooled pipe solved by the Mach Number Limits methods fails at the default two length segments. With strong heat transfer, the flow search's first small trial flows make one length step too long. Where the Mach number falls, that failure is taken for the sonic point, so the pipe passes no flow and the solve breaks. Today users have to raise the segment count, for example to 20, to get a solution. These pipes should solve in the default segments and give the right flow and heat transfer. Genuine choking near the sonic point should still be handled as it is now.

In PipeState's march, each step works in one of two ways. The Length March (PipeMethod 3) halves its steps within a segment until a step agrees with two steps of half its length, to 1E-8 in M^2. If a step still finds no agreement past 1E-9 of the pipe, the flow chokes. The Mach number methods try a single MarchStep over the length step when Hi = 0. If that step fails, they jump straight to the "near the sonic point" search, which sets Hi to M2Lim - M21 and steps in M^2 toward the limit. So for those methods, any failed length step is read as nearness to the sonic point.

That reading is wrong for a cooled pipe. At the flow search's first flows, around 0.009 lbm/s, a 1 ft segment carries about 5.7 NTU. One RK4 step over it fails because the heat transfer is stiff, not because the flow is near Mach 1. Cooling also makes the Mach number fall, so a search toward M2Lim has nothing to find. I take N0 to be the starting slope of the Mach number, probably of M^2, and N0 <= 0 to mean it does not rise. On that basis I can tell the two failures apart. When the Mach number falls, the failure cannot be the sonic point.

So the single MarchStep moves first for the non-Length methods, ahead of the halving block. If it succeeds, the march goes on. If it fails with Hi = 0 and N0 <= 0, the step goes into the same halving loop the Length March already uses. That loop already deals with H, HSub and a true choke past 1E-9. I reuse it instead of writing a second error-controlled stepper. A failure where the Mach number rises still goes to the sonic-point search as before, as does the case Hi ≠ 0. N0 = 0 counts as falling, which seems right because the Mach number is not climbing toward the limit. The summary comment on PipeState needs the same point: the others' length steps are halved too where the Mach number falls.

A test should build the 2 ft, 0.599 in smooth pipe cooled through 500 Btu/hr-ft2-R films and a wall of k 30. It should solve by Length March with Mach Number Limits in the default segments and pin mdot to 0.129296 lbm/s and heat to -1.94483 Btu/s against a hand calculation. The database import test can then drop its 20-segment workaround.